The designer classes in the docking library use naming that is inconsistent and in places misleading. The DockingArea designer has a private method whose name starts with a lowercase letter, unlike the usual PascalCase for methods. The DockManager it finds is held in a local called `dock`. The gradient brush used to paint the designer glyph is called `border` even though it fills the tab and the arrow rather than drawing an outline. I want these names to say what they hold, so the designer code reads consistently and is easier to maintain. Painting and initialization behaviour must not change.

In the DockingArea designer, Initialize casts the component to DockingArea and calls `findDock( owner )`. It then gives the area a fresh Guid if it does not already have one. `findDock` gets the IDesignerHost through GetService. If the area has no DockManager yet, it walks `host.Container.Components`, casts each one with `as DockManager` into a local named `dock`, and assigns the first match. Further down, the glyph paint code builds a LinearGradientBrush named `border`. It sets the brush's Transform through a rotate Matrix, fills the tab path with it, and then reuses it for the arrow with new LinearColors and another transform. The outline itself is drawn with a separate Pen and with Pens.White. So the name `border` is wrong about what the object does.

The problem is readability only. `findDock` breaks the PascalCase convention used for the other methods. `dock` is vague next to the type DockManager and the property `owner.DockManager`. `border` suggests an outline when the object is a fill brush. I'm renaming them to `FindDock`, `manager` and `brush`. The same kind of cleanup is happening in the other designer files: the dashed-frame pen becomes `pen`, and the ToolBar designer's `_owner_LocationChanged` handler becomes `Bar_LocationChanged`. I'm keeping this file's work to renames and leaving control flow alone. I could also restructure the paint code, for example with separate brushes for the tab and the arrow, but that would risk visual changes in a purely cosmetic pass.

The only thing to watch is that every use is updated. `border` appears in several places: the Transform assignments in both using blocks, both FillPath calls, and the LinearColors assignment. Missing one would either fail to compile or, worse, bind to some other `border` if one existed in scope. I should check that no local or field called `brush` or `manager` already exists in the surrounding scope, where the new name would shadow it or clash with it. `FindDock` is private, so no caller outside this class needs updating. I'd still search the project for `findDock`, in case anything refers to it by name.

No behaviour changes, so any test only needs to confirm equivalence. Placing a DockingArea on a form that contains a DockManager should still pick up that manager. An area that already has a Guid should keep it. The designer glyph should paint the same gradient tab and arrow as before. A build with no warnings is the main check here.